The production notification event contract relies on opaque names such as CIM, DIM and EIM, so readers cannot tell which class provides the events, what the handler delegate is, or what the event arguments carry. These should get descriptive names so the COM event wiring is understandable and maintainable.

INotificationEvents is a dual COM event interface whose ComEventInterface attribute binds the hb sink to the CIM provider class. Its AddHandler and RemoveHandler take a DIM delegate. CIM registers on the container's connection point and relays ProductionAdded and ProductionRemoved to handlers through methods called CB and FB. The arguments are an EIM interface whose only accessor is I(). None of these names says what the thing does. The doc comment on the interface also just says "the CIM provider."

I am doing a pure rename with no change in behaviour. CIM becomes NotificationEventsProvider, DIM becomes ProductionEventHandler, EIM becomes IProductionEventArgs with GetProduction(), FIM becomes ProductionEventArgs, and CB/FB become OnProductionAdded/OnProductionRemoved. The Guid, the InterfaceType and the ComVisible(false) flag stay as they are, so the COM identity does not change. The SpecialName accessors keep their shape, and only their parameter type is renamed.

I am leaving some names alone: hb, ZHM, MIM, SOM, and ZHM.FB. Renaming those goes beyond the scope of this change. Every reference elsewhere in the project to the old type names still needs a look, and the delegate declaration has to move along with the rest. A test should check that adding a handler through the provider and raising ProductionAdded reaches that handler. It should also check that after RemoveHandler, ProductionRemoved no longer reaches it.